The arena's boundary walls sit on the Default layer, the same one as the players. This means the AI's obstacle casts probably don't see them. It also means a special that moves a player onto its temporary layer can treat walls like players. Walls should sit on their own layer, so that the AI avoids them and specials still hit them.

At present the arena builds four walls with Obj("Wall", walls, x, y), one on each side just outside the Width by Height bounds, and gives each a BoxCollider2D. None of them gets a layer, so they stay on Default (layer 0), which the comment says is the players' layer. That causes two problems. The AI's obstacle casts probably only look at certain layers and miss Default walls. The specials' temporary-layer trick is meant to let a player pass through other players, and it would also let walls through, since the wall and player layers are the same.

I'll add a public WallLayer constant set to 8, next to AILayer, and assign it to each wall right after it is created. Specials then needs to add the wall bit to its masks: the Soul Strike RaycastMask and the blocker's circlecast layers both become 1 | 1 << Arena.WallLayer. I still need to check that layer 8 is unused elsewhere and that the collision matrix lets players collide with it. A test should confirm that players still stop at the walls, that the AI's casts detect walls, and that Soul Strike's raycast still ends at a wall.